The Initialize-Vr* model-builder cmdlets, such as Initialize-VrReconfigureReplicationSpec, do not build. Their Cmdlet attribute takes the Initialize verb from a verb class that does not define it. These files also carry using directives they do not need. They should compile cleanly and keep the same cmdlet names, so the module can be built and loaded.

InitializeVrReconfigureReplicationSpec declares itself with Cmdlet(VerbsCommon.Initialize, ...). As far as I know, System.Management.Automation puts Initialize in VerbsData, not VerbsCommon, so the attribute argument does not resolve and the whole assembly fails to compile. The same mistake appears in every sibling Initialize-Vr* builder: ReplicatedVmDiskDrResponseEntity, RunRecoverySpec, PairingSpec, DiskBacking and the others. The fix is to reference VerbsData.Initialize. That keeps the verb string "Initialize", so the user-facing command names do not change. I prefer this to a literal "Initialize" string because it keeps the approved-verb constants in use.

While I am in these files, I will drop the using directives for the OpenApi Context, Filter, SerializerOptions and Types namespaces and for EvteTo.Sdk.OpenApi.Util. In the hand-written variants I will drop EvteTo.Sdk.Attributes and the OpenApi Model.Attributes namespace. These are probably unused, and some may not resolve at all. Validation and Bindings.Vr.Model stay, because Validate and the model types need them. Other Initialize-* files not covered here still need a check for the same verb mistake. A test should load the module and confirm that Get-Command Initialize-VrReconfigureReplicationSpec resolves with verb Initialize.